The store test that plays a turn-over with a level-up checks the turn-over summary, but not the server's news for the new turn that opens with it. That window is left open, and the remembered news turn leaks into later tests. The test should check that the news opens and is marked as seen for the new turn, close it, and leave the saved state as it found it.

In the StoreTests turn-over test, I save World.Started, the turn number and World.Cash, close the turn summary, and then check the turn-over window. I check its date text, that gl.User.level is 4, and that the level-up image is active. Then I go on to the level-up reward, which is sent when that window closes. When the turn advances, a News window probably opens too, and the NEWS_TURN value in PlayerPrefs is updated. Nothing asserts either of these. The window stays open while the reward part of the test runs, and the changed preference stays behind after the finally block.

My plan is to read NEWS_TURN beside the other saved values before the turn changes. After the turn-over checks, I assert that GameFixture.Find<News>() returns a window and that NEWS_TURN equals gl.TurnNum. Then I close the window so it cannot get in the way of the level-up step. In the finally block I write the saved NEWS_TURN back, next to where World.Level and World.Cash are restored. That way later tests that depend on the news state still start from the value they expect.